The cell grid code in CellManager is hard to follow because its names contradict what the numbers do. The field called cell_rows holds 127 and is used as the row stride, which is really the number of columns. The index split uses the unhelpful names a and b, and the neighbour weight in FlashCells is called close. Anyone reading or extending the grid code is likely to get width and height backwards. I want the names and comments to match what each value means, with no change to how cells are laid out, indexed or flashed.

Right now the constructor sets cell_rows to 127 and cell_cols to 87. It then uses cell_rows everywhere a stride is needed: the 3x3 neighbourhood offsets in cell_offset, the split of a flat index into a and b, and the lookup that turns a position into a cell index (x + y * cell_rows). Moving one step down the flat array means adding cell_rows, so 127 is the number of cells in a row. That makes it the column count, and the grid is 127 columns wide and 87 rows high. The arithmetic is self-consistent, but the names describe the transpose of what the code does.

The cause is a naming swap, not a logic error. So I want to swap the names while leaving the numbers where they are. Concretely, cell_cols becomes 127 and cell_rows becomes 87, and every stride use switches from cell_rows to cell_cols. Every expression then evaluates exactly as before. The strides stay 127, num_cells stays the same product, and the neighbour offsets come out to the same values. The alternative would be to keep cell_rows as the stride and just swap the two literal values. That would change the stride to 87 and silently reshape the grid, which is not what I want. Fixing the names is the only option that leaves behaviour untouched.

While I'm in the constructor, I'll rename a and b to row and col. The loop computes row as i / cell_cols and col as the remainder, then feeds col into pos.x and row into pos.y. That matches the existing mapping, where the remainder went to x and the quotient to y. The comment's worked example still holds: 130 / 127 is 1 with remainder 3, giving row 1 and column 3. The comment above cell_offset should also say the row step is cell_cols. In FlashCells, the variable close actually carries the blend weight for each ring of the neighbourhood: 0.3 for corners, 0.6 for edges and 1.0 for the centre. I'll call it weight and leave every formula alone.

What else needs to change is the part I still have to check. Any other method in this class that reads cell_rows or cell_cols as a stride or a bound would, after the swap, see the other value. A loop over cell_rows meant to cover 127 columns would now cover only 87. I need to search the rest of the file for both fields and update each use to whichever name now means that dimension. Nothing outside this file should be touched, but the fields' visibility is worth a glance in case something reads them directly.

On edge cases, the value behaviour is unchanged by construction. FlashCells still does no bounds check, as its doc comment notes. The position-to-cell lookup still divides by CELL_SIZE and multiplies by the same 127 stride. Neither gains or loses any handling at the grid edges.

A test should pin down that the refactor is behaviour-neutral. It should check that num_cells is unchanged, that cell_offset holds the same nine values as before (-128, -127, -126, -1, 0, 1, 126, 127, 128), and that a sample index such as 130 still lands at the position the comment gives. It should also check that the position-to-cell lookup returns the same index for a few positions spread across the grid. A check that FlashCells produces the same fade values around an interior cell would cover the weight rename.